A player whose name contains a comma or a colon loses their data when using the takeover (account transfer) feature. The name is written into the upload unescaped, so those characters break apart the saved fields, and restoring on another device fails or gives wrong values. Any name should survive an upload and restore unchanged.

The takeover upload in TakeOver builds TotalArray from GSD values and writes PL_NAME_GL in as-is. The fields are joined with "," and sections are split on ":". On restore, arrays[0].Split(',') is read by position, so a name holding a comma moves every later field over by one. int.Parse on PL_ID_GL and the fields after it would then read the wrong text. A colon in the name probably breaks the section split earlier still. I could forbid those characters at registration, but players who already have such names would stay broken. Uri.EscapeDataString on write and Uri.UnescapeDataString on read encodes exactly the name field and leaves the other fields' format unchanged. I need to check that "%" in the escaped output does not clash with anything else in the format.

The existing online test registers "KENDING", which covers the END marker and the NG reply letters. I want the name to be "KEND,:NG" so it also carries both separators. The test should then confirm three things: the takeover ID still begins with the name followed by PL_ID_GL, GOLD_GL comes back as 123456789 after restore, and PL_NAME_GL returns exactly as registered.